The module's startup and exit-registration code will not build under Mono 6.8. Its compiler rejects the exit tables because they are declared as pointers to function pointer types. That covers the per-appdomain and per-process begin/end tables and the helpers that take the address of those tables. We need this code to compile on Mono 6.8 as well as on current compilers. Exit callbacks must still be registered, grown, encoded and run in reverse order exactly as they are now. Without that, the project cannot be built or used on that toolchain at all.

Today the exit machinery keeps each table as a pair of encoded pointers. The per-appdomain pair is __onexitbegin_app_domain and __onexitend_app_domain. The per-process pair is abe and abf. Both pairs are typed delegate*<void>*. _atexit_helper takes delegate*<void>** for the addresses of end and begin. Under its lock it decodes both pointers and measures the used bytes. When the table is full it grows it with Marshal.ReAllocHGlobal: by up to 2048 bytes, or by 8 bytes in the OutOfMemoryException fallback. It then stores func at end, advances end, and re-encodes both pointers. RunExitTable walks the table backwards. It clears each entry before calling it, then frees the block and resets the pair.

The problem is only the declared type. Mono 6.8 cannot compile a pointer to a function pointer type, so every delegate*<void>* and delegate*<void>** in these signatures fails to build. The function pointer itself, delegate*<void> func, is fine on its own. That type can stay on the public-facing _atexit_helper and _atexit_m parameters and on the local in RunExitTable.

My plan is to store the entries as void*. The tables become void**, and the addresses of the tables become void***. At the two boundaries where a real function pointer meets a slot, I cast explicitly. Storing becomes *end = (void*)func. Loading becomes (delegate*<void>)*end before the null check and the call. This keeps the layout identical. The code already assumes 4-byte entries: `used >> 2` is the entry count, the size is multiplied by 4u, and the 128-byte initial block holds 32 entries. So a void* slot is the same size as a function pointer slot, and none of the growth arithmetic changes.

I also consider IntPtr slots or an index-based table. I reject both: they would touch the encode/decode calls and the byte arithmetic for no gain. Typing the table as void** disturbs the least code. It also lets EncodePointer and DecodePointer results be cast straight back, as happens now.

Everything that names these types has to move together. In this file that means the two appdomain static fields, the helper's parameters and locals, the casts in both growth branches, and the two initializers that allocate the 128-byte table. In the companion file it means abe and abf, the fixed statements in _atexit_m, _exit_callback and _app_exit_callback, and RunExitTable's parameters, locals and final reset. I will search for any remaining delegate*<void>* usage elsewhere, because other files change too and may declare the same kind of pointer. I will add a short comment on the fields explaining why they hold void* entries, so nobody "tidies" them back.

Edge cases are unchanged in behaviour. A null func still returns early. Null begin or end still skips the walk. `registered` stays null if allocation throws, which later becomes -1. Entries are still cleared before they run. A test should register several callbacks and check they run in reverse order exactly once on exit. It should also register more than 32 to force the ReAllocHGlobal path and confirm every entry survives the grow. Most important, the code should compile on Mono 6.8 as well as on the current compiler.